The check that redistribution can read a decimal sort UDA lives in its own test, with hand-picked values that do not mirror the main redistribution theory. Redistribution should be covered by one theory over both sort directions and the int, double and string UDA types, so all cases use the same three-part assembly and the same expected redistribution.

Today NumbersAreRedistributedWithinTheAssemblyAscendingOrDescending builds three parts in one assembly with an int VAL UDA and fixed ORDER reports. It sets detailsValueCombo to 1 and checks the NEW UDA for both sort directions. A second theory, RedistributionReadsADecimalSortUda, repeats nearly the same window setup with its own values ("1.5", "3.5", "2"). It runs only the descending direction for double (combo index 2) and string (combo index 1) and expects "3", "1", "2". The two tests differ only in the UDA type, the combo index, the sort direction and the values, so the duplication adds nothing.

I extend the main theory with a type, a typeIndex for detailsValueCombo and a fraction suffix appended to each value. The int rows use an empty suffix and behave as before. The double and string rows use ".5", so VAL becomes 10.5, 30.5 and 20.5. They share the int expectation of "30", "10", "20", which means the written NEW values are still whole numbers, just as the old decimal test expected. After that the separate decimal test can go. The string type keeps combo index 1, as it had before. Together the rows pin down three things: the sort direction is respected, a fractional value read as double or string sorts the same way as an int, and the redistributed result does not carry the fraction.